The recalculation condition edit dialog accepts a condition with a priority of zero or below, or with no description, so bad conditions can be saved. It should enforce the same rules as the other recalculation formulas: a priority of at least 1 and a required description.

Today `RecalculationConditionEditDialogModel` only wraps the `RecalculationCondition` and exposes `IsNewEntity`. Since no `IValidator` seems to be registered for it, the dialog probably saves whatever is typed. The other computation dialogs rely on FluentValidation validators registered in `ComputationModule`, so I'll follow that pattern rather than adding checks in the dialog's save path. I'll place an `AbstractValidator` beside the model.

The rules:
- `Priority` must be `GreaterThan(0)`, so zero and negative values fail and 1 passes. The message is the minimum-value string formatted with 1.
- `Description` goes through `AddValidateString(true, 100)`, which makes it required with a 100-character limit.

The recalculation action dialog has the same gap, so it gets a matching validator. Both need registering as transients in `ComputationModule`.

A test should check two cases for each model. A default `RecalculationCondition2` must be invalid. One with `Priority = 1` and a description must be valid.